When someone in the QR login dialog hits refresh, the QR fetch and the scan-state polling that were already running are not stopped. They can keep going alongside the new ones. The symptoms are a stale QR image replacing a fresh one, several pollers hitting the server at once, and status panels flickering between results. What should happen: after a refresh, only the newest fetch and one state poller stay active. Anything started earlier should stop quietly without touching the UI, and closing the dialog should still stop everything.

Right now `LooperToQueryQRCode` and `LooperToQueryQRState` decide whether to continue by reading the fields `queryqrjob_cts` and `querycodestatejob_cts` each time. They read them at the loop condition, again after each awaited network call, and again before scheduling the next state poll. Each poll round also replaces `querycodestatejob_cts` with a fresh token source and starts itself again. The refresh handler assigns a new `queryqrjob_cts` and starts a new fetch, but it never cancels the old sources.

The cause is that a running task has no fixed identity. It checks "whatever token source the field holds now". Suppose refresh, or the next poll round, puts a new uncancelled source into the field while an older task is waiting on `Query_QRCode_PNG` or the state query. When the older task resumes, it sees that new source, judges itself still live, and carries on. So cancelling is not enough on its own: a cancelled task would simply adopt the replacement token. It is also not enough to just capture the token: without a cancel in refresh, the old task's captured source is never cancelled and it would also continue.

So I'll do both. Each loop takes a local `cts` from its field once, at entry, and checks only that local for the rest of its run: the loop condition, the post-await checks, and the check before rescheduling the state poll. The refresh handler cancels both `queryqrjob_cts` and `querycodestatejob_cts` before creating the new fetch source. The fetch loop also cancels any existing `querycodestatejob_cts` before it starts a new state poller, so a second fetch cannot leave two pollers chained. The self-rescheduling in the state loop can keep assigning a new source without cancelling. The task that replaces the field is the one that is finishing, so the field always ends up holding the live poller's source, and that is the one the close handler cancels. The close handler should still be checked to confirm it cancels both fields.

Edge cases come next. A response that arrives after refresh must be dropped even though a new source already sits in the field; with the captured local, the old task sees its own cancelled source and returns. The failed-response path waits 1000 ms and then reschedules, and it must consult the captured source too, not the field. There is a small window where refresh cancels a source that a poll round has just created. That is harmless, because the new task sees it cancelled and exits. Cancelling a null field is skipped by the null-conditional.

A test should pin down a few things. Pressing refresh while a fetch is in flight must leave exactly one QR image update, from the newest fetch. After several quick refreshes, only one state poller keeps issuing queries. Closing the dialog during either await must leave the UI untouched. Polling must also continue normally across rounds when nothing is refreshed.